The fine-tuning trimmer tests build their service provider and seed the fitted session with their own copy of the setup that the general trimmer tests already have. The two copies have already drifted: the general one installs the acoustics constants, while the fine-tuning one runs on the assistant's constants alone. That means the two suites exercise the trimmer manager on different configurations. I want both suites to seed a fitted session through one shared setup, so they run on the same installed model, and I want the fine-tuning test class's helpers and intent to be tidy and documented.

Today FineTuningTrimmerTests has an internal Compose(id). It calls Composition.TransferSettingsBusinessLogic with FineTuningAssistantTests.Constants() and the variants and HIPC properties. It then opens a write session for id and copies over the temporary data, fitting control state, instrument selection and system configuration from its own Fitted(id). TrimmerTests has a private ComposeFitted() that does nearly the same thing. The difference is that it merges AcousticsConstants() into the constants and always uses FineTuningAssistantTests.Fitted(SessionId). The sessions differ, but the composition and seeding are the same. Keeping two copies lets the constants differ.

I will make the TrimmerTests helper take the session to seed and key storage on session.SessionId, and make it internal. The fine-tuning Compose then becomes a one-line call that passes Fitted(id). Its own two TrimmerTests callers pass FineTuningAssistantTests.Fitted(SessionId) explicitly. I could instead point TrimmerTests at the fine-tuning helper. But the version with the acoustics constants is the fuller configuration, so that is the one to keep. One edge case comes with this. The session id now comes from the session object rather than the id argument, so FineTuningAssistantTests.Fitted(id) has to set SessionId to id. I still need to check that it does, or Register's lookup by id will miss the session.

Since no other class should call the fine-tuning Fitted or Compose any more, I will make both private. I still need to check that nothing else in the test project uses them. I will also sort the usings and add a class summary. The fine-tuning tests now run with the acoustics constants present. They should pin down the same trimmer and register values as before. Any test whose expectation depended on those constants being absent will show up and needs a look.